The enemy factory misbehaves in three ways. It counts enemies in a box twice as large as the one its gizmo draws. It lets one more enemy than the configured limit build up. When spawning with an offset, it places enemies near the world origin instead of near the factory, and only in one corner of the box. Designers lay out encounters from the gizmo, so the counting area, the cap and the spawn points should all match what they see in the editor.

Right now Update passes `range` straight to Physics.OverlapBox. That call takes half extents, so a range of 10 checks a 20-unit box while the gizmo draws 10. The spawn test is `enemyCount <= limit`, which lets spawning continue when the box already holds `limit` enemies, so the count can reach limit + 1. In spawnenemy, the offset branch builds the position from `positionOffset` alone, so it lands in world space. The random part runs from 0 to half of each axis, so it only covers one positive octant.

The fixes are small. I pass `range / 2` to OverlapBox so the checked volume is the drawn box, rather than doubling the gizmo, because the gizmo is what people tune against. I change the test to a strict `<`, matching the same cap fix in the fabricator extension. For spawn positions I add `transform.position` and draw each axis from minus half to plus half the range, which gives a uniform point inside the same box. The non-offset branch stays at the factory position. The summary comment changes from "at or below" to "below".

There are edge cases. A limit of 0 now means nothing ever spawns, where before one enemy could appear. A spawned enemy can land inside the box, so it counts toward the limit on the next check, which is the intent. A test should place the factory away from the origin and check that spawns fall within the gizmo box around it. It should also check that the enemy count settles at exactly the limit, and that tagged colliders outside the drawn box but inside double its size are not counted.